Raid (saqueo) web requests are currently treated and logged as analytics (BI) requests rather than as their own request type. Raid traffic should be identifiable as SAQUEOS, so it can be told apart from BI in logs and in any handling that depends on request type.

PeticionSaqueos sets its tipo to PETICION_TIPO.BI, so every raid call to saqueos_actions.php is classed as analytics. Switching it to SAQUEOS is not enough on its own. The enum pins SAQUEOS to 17, and counting from STATUS at 0, BI is also 17. The two names share a value, so any code that compares types cannot tell them apart, and Enum.ToString may print either name. I will move the pin to 18, one past BI, which is what the doc comment already says it should be, and update the comment to match. I will then point PeticionSaqueos at SAQUEOS.

RETOS and CLAN follow SAQUEOS implicitly, so each moves up by one. I still need to check whether anything stores or sends these numeric values. In the raid test, I will check the captured output for "PETICIONWEB (SAQUEOS) OK". That confirms the request goes out under its own name, which only works once the values are distinct.